XML generation for e-Financeira declarations breaks on certain real-world records. When a declared person's name or free-form address contains characters such as "&" or "<", the value is concatenated straight into the XML and the output is malformed. The export also throws and aborts when a co-owner's birth date or an account's closing date is present but shorter than a full day-month-year value, or when a pension record has no plan type. The wanted outcome is that these records still produce well-formed XML, with bad or missing dates and plan types left out rather than crashing the whole run.

Right now the declarant block is built by plain string concatenation. `oDeclarado.Nome` and `oDeclarado.Endereco` go into `NomeDeclarado` and `EnderecoLivre` as they are. Names with "&" and addresses with "<" make the resulting document not valid XML, and it will be rejected downstream. The least invasive fix is to escape these two free-text values with `System.Security.SecurityElement.Escape`, which replaces the five XML special characters. Rebuilding this section with an XML writer would be the cleaner design, but the whole method is string-based, and rewriting it is far more than this problem needs. Other string fields such as the co-owner `nome` and `endereco` probably have the same exposure and still need a look. For now I am targeting the declarant fields.

The date conversions strip "/" and spaces, then slice with `Substring(4, 4)`, `Substring(2, 2)` and `Substring(0, 2)`. For that to work the string needs at least 8 characters. The existing checks only test for an empty string, so any value that is non-empty but short throws `ArgumentOutOfRangeException`. A partial date or a date-only value with odd formatting would do it. For `dtnasc2` in the proprietors loop I add a length check of at least 8. For `dtencerramento` I treat a length under 8 the same as empty. In both cases the element is simply omitted, which matches how an empty value is already handled. I am not trying to validate the date further. A longer string, for example one that still contains a time component, will still be sliced by position, as it is today.

In the pension section, `Tipo_plano.ToString().Substring(0, 2)` throws whenever the plan type is empty. I guard the empty case and produce an empty `tpplan`. A one-character value would still throw. The neighbouring `tbprod` and `optbl` use the same pattern and are left as they are. Whether an empty `tpplan` yields an acceptable element later in the method, or needs to be omitted, is worth checking where it is used.

Nothing else should need to change. These are local string guards inside the builder methods, and their signatures stay the same.

Tests should cover the following. A declarant whose name contains "&" and whose address contains "<" should produce XML that parses and round-trips the original text. Proprietor birth dates that are empty, shorter than 8 characters, and a valid full date should each be tried. The first two should omit `DataNasc`, and the valid one should render as year-month-day. The same three cases apply to the closing date and `dtEncerramentoConta`. Finally, a pension record with an empty `Tipo_plano` should build without an exception.